The binding's property accessors on the tool manager's Tool interface, and similar properties elsewhere, need to compile and behave like the binding's methods, which already run in an unsafe context. I want these properties able to use the same pointer-based JNI argument handling, so the library builds cleanly. Getter behaviour must stay unchanged.

Today CreateAnnotType, IsCreatingAnnotation and NextToolMode are plain properties. Their getters call InvokeAbstractInt32Method, InvokeAbstractBooleanMethod or the object-returning path, passing null for arguments. The binding's methods, such as DoInBackground, are already declared unsafe, because the JNI call pattern probably stack-allocates JniArgumentValue buffers and passes them by pointer. Any accessor that follows that pattern, such as a setter or a getter body regenerated with arguments, needs an unsafe context, or the compiler rejects it. I could wrap individual bodies in unsafe blocks, but marking the whole property unsafe matches how the methods are declared. It also keeps every accessor covered without editing each body.

The same modifier goes on EditMode and UndoMode in AnnotManager and on the static *Key, DefaultArea/Axis/Distance and ConversionDictionary properties. Separately, CustomAsyncTaskInvoker's Register attribute names a handler, GetDoInBackground_arrayLjava_lang_Object_Handler, that I should make sure exists alongside its n_ callback. The modifier alone changes no runtime behaviour. A test should confirm the project compiles with unsafe code allowed, and that these getters still return the same values, including null for NextToolMode, EditMode and UndoMode when Java returns null.